The sector reading code is hard to follow because of cryptic abbreviated names. In the reader class, the BinaryReader field is called `_str`, which reads like a string or a stream rather than a reader. The directory-loading method takes a parameter named `prnt`. Similar terse names show up in neighbouring helpers and in the stream writer. These names slow down anyone reviewing or debugging the compound-document parsing. We want descriptive names that say what each thing is. Behaviour must stay exactly the same, and the public `Reader` property keeps its name.

SectorReader wraps the incoming stream in a BinaryReader. It stores that reader in a private field named `_str`. The same field is used in several places. Dispose closes its BaseStream and then the reader itself. The `Reader` property hands it out. ReadIntSector moves its position to SectorOffset(sid) and reads SectorSize / 4 ints. ReadSector moves the position and reads SectorSize bytes. The name `_str` hints at a string or a raw Stream, and neither is right. LoadEntries recursively walks the red-black sibling links and the child link, and it passes along a `prnt` argument that is really the parent directory entry.

The fix is a plain rename. `_str` becomes `_reader`, to match the BinaryReader type and the existing `Reader` property. `prnt` becomes `parent`. I am not touching logic. I could rename the public `Reader` property as well, or expose the field some other way, but that would reach callers beyond this file for no gain. The property name is already clear, so it stays as it is.

Both renames are private to this file. `_str` is a private field. `prnt` is a parameter name, so callers passing it by position are unaffected. C# named arguments would break, though, so I should search for `prnt:` just in case. In LoadEntries, the left and right siblings must still receive the same parent, while the child recursion passes `child`. I need to keep that distinction exact when renaming, because a slip there would change the tree shape. The same cleanup probably applies elsewhere. DivideRoundUp's `_rem` local becomes `remainder`. OleStream's `m_SECWriter` becomes `m_Writer`, which has to be updated in the constructor and in both write-path calls.

No new behaviour needs testing. The existing round-trip tests for reading compound documents should pass unchanged, and it is worth confirming they still do. Those are reading the directory tree with nested storages, reading int sectors, and disposing the reader. A compile alone catches any missed reference to a renamed field. A small check that DivideRoundUp still rounds up on a nonzero remainder and returns 1 when number is less than or equal to divider would be a cheap guard.